Almost every call that plays a sound spells out the same trailing arguments, two false flags and a volume of 1, even when it just wants the ordinary case. The noise hides the few calls that really loop a sound or change a flag, and makes new call sites easy to copy wrong. The wanted outcome is that a plain sound plays with just the clip. Callers then state only the settings that differ from the usual case, and what each sound does at runtime stays the same.

Each sound call in this Duck class passes the same trailing arguments to AudioPlayer.Instance().Play: newDressSound in the mutation and DressUp paths, undressSound in Undress and Exuviate, quakSound in Quak and the happy animation, and pooSound in the deferred poo callback. Every one passes false, false, 1f. I want these to read as Play(clip) alone. Other classes pass values that are not the defaults, such as false, true in InflateController or true, true in Pig and GameController for looping tracks. Those keep their two booleans and drop only the trailing 1f, so the non-default calls now stand out.

The shortened calls only compile and behave the same if AudioPlayer.Play gives its optional parameters defaults of exactly false, false and 1f. I still need to check the signature, or set it up that way. The main risk is an overload of Play with fewer parameters: Play(clip) could then bind to a different method with different behaviour, so I need to look at that too. I could add a separate helper for the common case, but default parameters keep a single entry point. Callers with special needs change only the arguments they care about. The same cleanup style carries over to GameAction.AddChecker, which can take the method group directly, and to TriggerAction, which can take the payload without wrapping it in an object array, if its signature accepts that. That also needs a check.

A test should show that Play(clip) ends up with the same looping, flag and volume state as Play(clip, false, false, 1f). It should also show that Play(clip, false, true) matches the old four-argument form with 1f. A full build confirms that every call site still compiles.